The countdown field in the chest-spawning controller is spelled "counTime", with a letter missing. It is the value that sets when the next normal or premium chest appears. The typo makes the code harder to search, read and review, and it is easy to mistype when touching the spawn timing. Please give the field a correct, readable name everywhere it is used in this controller. How chests are timed must not change: the banked-time start, the per-interval spawn, carry-over of overshoot, and the deduction of paused time.

The controller keeps a private double, counTime, as the countdown to the next chest. On start it is set to StaticStatus_OpenChest.timeCount minus the banked totalTimeOpenChest. Each frame CheckCountTimeSpawn subtracts Time.deltaTime. When the value drops below zero, it picks a chest through Utility_CollectOpenChest.RandomWhatChest, adds timeCount back, and calls SetDate. On resume after a pause, it subtracts the value returned by SetDateAndPauseTime. The only problem is the misspelled name. It shows up in every place the countdown is read or written, so anyone searching for "countTime" misses it.

I rename it to countTime and leave the logic alone. The field is private, so the Unity serializer does not store it under its name and no saved scene data depends on the old spelling. Nothing outside the class can refer to it either. I also keep the += timeCount pattern and do not switch to resetting the value. The existing comment explains why: adding the interval carries the overshoot into the next countdown, and resetting would drift. The pause handling stays as it is.

What needs care is catching every use. They are the declaration, the assignment at start, the per-frame decrement, the < 0 check, the interval add-back and the pause deduction. If one were missed, the build would fail, which is a useful check. A test for the spawn timing should confirm that nothing changed: starting with timeCount 60 and 20 banked gives a first countdown of 40, only one chest spawns per elapsed interval, and paused time still shortens the remaining countdown.